Under Mono, the service methods in this file that open a TransactionScope with async flow enabled fail when the scope is disposed. Mono's scope either commits twice or throws after an await resumes on another thread, so inserts and updates break there. They must keep working on both runtimes.

Right now each of the three methods here opens `new TransactionScope(TransactionScopeAsyncFlowOption.Enabled)`. The comment above the first one explains why: the ambient transaction has to follow the awaits into the insert. On .NET that holds. Mono's TransactionScope can't flow, though. With Enabled, its Dispose commits the transaction twice, or it fails once an await has changed thread. The option can't just be dropped, because on .NET the awaited repository call would then run outside the scope.

So I want one option shared by all the services. It is Enabled when `Mono.Runtime` is absent and Suppress under Mono. On Mono the database awaits inside a scope probably complete in place through the Mono-specific synchronous commands, so the scope never leaves its thread. That needs checking. Other service files use the same pattern and have to switch to the same shared value. A test should pin down that commit and rollback behave the same on both runtimes: the rows written inside the scope persist together when it completes and roll back together on a throw.